When checkout or billing sends an update to the customer display, most messages do nothing. The caller-side names, such as ORDER, CLEAN, DeleteItem, AddItem and the home-display one, carry their own distinct numbers, and the secondary screen does not handle those numbers. The secondary display should refresh, clear and show the home view whenever the checkout sends these messages.

The ViceNotifyType enum gives each name that the checkout side uses its own number. ORDER is 903, CLEAN 904, DeleteItem 905, AddItem 906, NewProduct 907, OrderItem 909, orderItem 910, updateOrder 912, ActionOrder 913 and 首页显示 900. The secondary screen (SecondaryIndexPage) probably switches only on the handler-side values: AddOrder, ChangeOrderItem, ChangeOrderItemAmount, RefreshListAmount, RefreshListAndGift and the rest. So the caller-only numbers fall through and the display stays stale. I could add cases to the page's switch for every caller name, but that would duplicate logic. Aliasing each caller name in the enum to the value the page already handles keeps one mapping. ORDER, orderItem, updateOrder and ActionOrder become RefreshListAmount. CLEAN becomes AddOrder. DeleteItem becomes ChangeOrderItemAmount. AddItem, NewProduct and OrderItem become ChangeOrderItem. 首页显示 becomes RefreshListAndGift.

One edge case is that the aliases now share values. Any switch that lists both an alias and its target as separate cases will stop compiling, so I still need to check the switches. Enum.ToString on these values may also return either name. Anything that stores or compares the old raw numbers, such as 900 or 903–913, needs checking too. A test should send each caller-side name and assert that the secondary screen reacts to it.